Two names in the device helpers mislead readers. The private method that splits a QR code URL into a commercial reference and a serial number is called "Compute…", though it only parses its input. In the recursive substation assignment, a local called `newPoste` holds the substation id passed down to children, not a new substation. Rename both so they say what they do, with no change in behaviour.

`ComputeQRCodeUrl` URL-decodes its argument, splits it on '/', drops empty segments and returns the reference and serial through out parameters. Its doc comment describes it as reading the reference and serial out of a URL, and a missing segment leaves null. Nothing is computed, so `ParseQRCodeUrl` fits better and matches the comment. It is private, and the one caller I know of is `GetPropertiesForQRCodeValue`; I should search the file for any other call before renaming. In `SetParentSubstationId`, each device gets `PosteId` set to the parent substation. The local is then either the device's own `Id`, when its type code is a substation type, or the inherited `parentSubstationId`. It is passed down as the parent id for the device's children. `childSubstationId` says exactly that, while `newPoste` suggested a substation being created and mixed French into English naming.

I am keeping the changes to names only. The nullable cast, the filter on `DeviceParentId`, the recursion and the out-parameter signature all stay as they are, so callers see no difference. Existing tests should keep passing. A useful one would pin the parse: an encoded ".../ref=ABC/sn=123" gives "ABC" and "123", and a missing segment gives null. Another would check that a substation device passes its own id to its descendants.